In Chara_move's CameraAxisControl, the local variable holding the PlayerStatusScript component is called "hausu". The name says nothing about what it holds, so the speed scaling is harder to read. It should get a descriptive name, and behavior must stay exactly the same.

CameraAxisControl fetches the PlayerStatusScript with gameObject.GetComponent and stores it in a local named "hausu". The method reads the horizontal axis, builds moveDirection from moveX and multiplies it by the component's speed before adding moveY. The name "hausu" is unclear and gives no hint that it is the player's status, so anyone reading the speed multiplication has to look back to see what it refers to. Renaming it to "status" makes the line read as "multiply by the status speed," which fits the Japanese comment about applying the speed set in the status.

This is a rename of a method-local variable, so only its declaration and its one use in this method change. Nothing outside the method can depend on it. I still need to check that no other local in CameraAxisControl is already called "status", which would break compilation. No new test is needed beyond confirming that the project builds and movement speed behaves as before.